The desktop program cannot currently see its own Microsoft Store licence, so it cannot tell what the user is entitled to. It needs a simple way to fetch that licence from the Store, and to report a readable error message when the fetch fails.

Right now this namespace holds only the `IInitializeWithWindow` COM interface, with its `Initialize(IntPtr hwnd)` method. Nothing here talks to the Store yet. I want a static `LicenseManager` that asks `StoreContext.GetDefault()` for the app licence and keeps the result in a `License` property. A desktop process, unlike a sandboxed app, must tell the Store context which window owns its dialogs. So I cast the context through `object` to `IInitializeWithWindow` and pass the current process's `MainWindowHandle`. That handle can be zero if no main window exists yet, so callers probably need to run this after the window is up.

I wait on `GetAppLicenseAsync` synchronously and return a bool with an out error message. That lets startup code call it without going async, and lets it show `ex.Message` instead of crashing. If the call fails, `License` keeps whatever it held before. Callers still need a look so they invoke this and handle a false result. A test should check that success returns true with a null message, and that a thrown exception gives false with the exception's message.